The temperature converter controls (TemperatureConverterCtl1, Ctl2 and Ctl3) and SimpleCtl each have a private helper that every bridged member calls to get the interpreter instance id. It has a long, meaningless, hash-like name that says nothing about what it does. This makes the controls hard to read, review and debug, and stack traces are unhelpful. The helper should have a clear, descriptive name in all four classes. Behaviour must not change: every method, property and event handler should call the bridge exactly as it does now.

In each of these controls, every member that crosses into the interpreter goes through `_D.Call`. That includes Render, OnPreRender, LoadPostData, RaisePostBackEvent, RaisePostDataChangedEvent, the click handlers, Init, CreateChildControls, and the CentigradeValue and FahrenheitValue accessors. Each call passes the instance id as `_instance == 0 ? __nb4e08a37812e71d5a920cacb() : _instance`. The helper is private and only returns `_instance`. Its name is unclear, and a reader has to find its one-line body to learn that it is just an accessor. Nothing else in the class explains it.

I want to rename it to GetInstance in all four classes: TemperatureConverterCtl1, TemperatureConverterCtl2, TemperatureConverterCtl3 and SimpleCtl. Every call site in each class has to change with it. The method is private, so the compiler catches any call site I miss, and no other class can depend on the name directly. One thing still needs a check. The bridge (`ToTelsalin`) or some other code might look the method up by name through reflection. The strings passed to `_D.Call` are interpreter member names such as "Render" and "get_CentigradeValue", not this helper. That is reassuring, but I should search the project for the old name before relying on it.

I am keeping the conditional exactly as it is. The helper returns the same field that the conditional already tests, so when `_instance` is zero both branches yield zero. That makes the expression redundant. Collapsing it to plain `_instance`, or reworking how the id is resolved, would be a behaviour-level decision about the bridge protocol. It does not belong in a readability rename, so I am leaving that question for separate work. I am also leaving the public virtual `__na36643f550c126d906f87486` in TemperatureConverterCtl3 under its current name. It is public and virtual, so something outside the class, probably the bridge, may call it by name. Renaming it would need that confirmed first.

TemperatureConverterCtl3 is a partial class. That means another part could already declare a member called GetInstance, which would clash or create an overload. I need to look at the other part before settling on the name. The same check applies to the base `Control` hierarchy. I don't expect a conflict there, but a quick search costs little. I am choosing GetInstance over a property because the existing code is already a method with parentheses at every call site. Keeping the method form means the ternary expressions change only in the identifier.

The comments already in these classes stay accurate. They note that `Convert.ChangeType` throws on a null or non-numeric bridge result instead of yielding zero, and that LoadPostData returning true makes the page call RaisePostDataChangedEvent. None of that depends on the helper's name. The `#line` directives also don't reference the helper, so source mapping back to the interpreter is unaffected.

For tests, I want to confirm that each bridged member still reaches `_D.Call` with the same member name, display name, instance id, arguments and return type as before. The doubles returned by the Centigrade and Fahrenheit getters and the boolean from LoadPostData should convert the same way. A null bridge result should still throw from the getters. Render should still pass the writer through. A build that compiles all four classes, plus any existing page-level tests for the converters, should be enough to confirm the rename is purely cosmetic.